The generated JNI bindings null-check an object argument before taking its Handle, and they write that check in several different ways: `is null` versus `==`, casts to object, object? or System.Object, and null-forgiving operators. We want one plain, uniform form across every binding so the code reads and diffs consistently, with the same behaviour.

In this equals invoker the argument is cast to object? and tested with `is null`. A null obj becomes IntPtr.Zero. Otherwise it is cast to Java.Lang.Object? with a null-forgiving `!` before reading Handle. Sibling bindings do the same job with `((object) x) == null`, `((object?) x == null)` or a System.Object cast, so the only real difference is spelling. I'll reduce all of them to `(obj == null) ? IntPtr.Zero : ((global::Java.Lang.Object) obj).Handle`, plus the matching forms for res, json and returnType. I'll also trim comments that described the old cast.

The cost is that `==` on the declared type, not object, would pick up any user-defined operator. The old casts existed to avoid that. I still need to confirm that the parameter types involved, probably Java.Lang.Object or interfaces, define no `==` overload. I also need to confirm that dropping `?` and `!` causes no new nullable warnings. A test should pin down both outcomes: equals(null) sends a zero handle, and a non-null argument sends its handle.